The project no longer builds. The CompareStatus and ResultStatus enums now use a single naming scheme, but code across the geometry, data and data-manager modules still refers to the old member names. Every caller should use the current names so the solution compiles again and comparisons behave as before.

The plane equality check compares the absolute values of md with BrxUtilDb.compare. It compares mNormal against plane.mNormal, and against its negation, with BrxUtil.compare. Each result is tested against CompareStatus.kEqual. That member name no longer matches the enum, which settles on kEquals. Other files show the same kind of drift. kEqualTo, eLess, kSuccess, eFailed, eOk, eInvalidInput and kNotImplemented are all moving to kEquals, kSmaller, kOk, kFail, kInvalidInput and kNotImplementedYet. FieldTypes.kInteger is moving to kInt.

I am renaming call sites rather than adding aliases to the enums. Aliases would keep several spellings of the same state alive. The logic stays as it is: the abs on md, the check against both orientations of the normal, and the early return on null. Some code casts CompareStatus to int, for example the sorter's (int)cmp. For that code, the numeric values behind the new names still need checking so that ordering does not change. A test should confirm that planes with the same |d| and opposite normals still compare equal.